The host runner can only drive a driver through its fixed power-up/operation sequence, and it rejects job settings the driver class itself lacks. Drivers that keep their own operation queue need their security data, HSM, and region ranges supplied, and their queue run.

Right now the runner creates the driver and hands every entry in options.Settings to ApplySettings. It then wires up the socket and chip data provider, calls Init, and after the put-command and empty-socket branches goes into the fixed sequence that starts with RunOperation(driver.PowerUp). A setting that targets a security or configurable property on an operation or memory region, rather than on the driver class, has no place to go. A driver implementing IDriverOperationQueue never gets its own queue run.

I'll split the settings with a simple check: does driver.GetType().GetProperty(key) exist? Settings the driver has go to ApplySettings before Init. The rest go after Init to a new SetSecurityData, in a second partial file. That has to come after Init because the operation lists and memory regions are probably populated only then. SetSecurityData also passes in the HSM and region ranges. The class becomes partial to hold that file. After the empty-socket early return, a queue driver branches to RunQueue and passes powered by ref, so the caller's power-down tracking stays correct. Tests should pin three things: a driver-level setting still goes through ApplySettings, an unknown setting that nothing offers raises an ArgumentException, and a queue driver skips the fixed sequence.